Overlay and menu pages currently take input from every local player each frame. In local multiplayer, secondary players can drive shared UI, and one page may get several inputs in one frame. Only the lead player should drive shared pages, so navigation behaves predictably.

Today the overlay update loops from 0 to `personas.LocalPersonaCount` and calls `page.GameHandleInput` once per persona. This happens only when no popup is open or queued and, with `focused` set, only for the page with focus. So with two local players, both players' presses reach every open overlay, and the same action can fire twice in one frame. The menu system has the same per-persona loop. I want both to route input through `LocalLeadPersona`. Pages that need per-player input, such as the vehicle select with its per-player cursors, can read the other personas themselves.

I keep the popup and focus checks as they are. I also add a null check on `LocalLeadPersona`, so no input is handled when there is no lead. I update the class summaries in both files to match. A test should show the lead player's arrow key moving cursor 0 in a local lobby.